The sales invoice PDF template no longer builds against the PDF library the project now references. Its grey colour references, used for the GST block border, the bank-details box border, the footer disclaimer font and the bottom separator line, point at colour names the library's BaseColor type does not have. The same problem affects the other invoice, challan and print templates. The invoice should compile again and look exactly as before, with the same light and dark greys in the same places.

In this template, BaseColor.LIGHT_GRAY is used in three places: the border of the cell that wraps the GST table, the border of the leftMerge bank-details cell, and the separator drawn at doc.Top - 775 plus subTotalCustome. The footer font for the "computer generated invoice" line uses BaseColor.DARK_GRAY. BaseColor.BLACK and BaseColor.GRAY are used alongside these. The referenced library probably exposes those two under the same names still, but names the greys LightGray and DarkGray. So only the two grey references fail, and that is all I need to touch.

I could build the colours myself with explicit RGB values or add local constants. But that hard-codes shades that should come from the library and could drift from what the other templates use. Using the library's own LightGray and DarkGray members keeps the output identical and matches how the sibling templates are being fixed. The same rename applies across the BillSpy, Galrevex, IssVoc and printout code. Some of those also change Font.FontFamily.HELVETICA to Font.HELVETICA. This file's font is built from baseFont, so that second change probably does not apply here, though I should confirm nothing else in the file uses FontFamily.

One edge case: leftMerge gets border 0 when isCompHasAccDet is false. Its colour is then irrelevant, but it still has to compile. For verification, the project should build cleanly. Generating an invoice with and without bank details should show the same border, footer text and bottom-line shades as earlier output.